When boot opens the daily offer before the menu scene's Start, the main menu opens over it and hides it. A menu initialized on its first Show also runs before its parts are awake. And closing a menu that has already handed the screen to another pulls the wrong menu forward. The offer should stay on top, and back navigation should stay correct.

Today Show calls Initialize before gameObject.SetActive(true). A menu's first DoInitialize therefore runs while it is inactive, before its children have woken. That is probably why the pooled MVC controller it calls into is not set up yet, so Show and FreeAll there should initialize lazily too. I'll activate first and initialize second. GoToLastMainMenu calls ShowLastMainMenu with no argument, so the controller assumes the closing menu is the current one. I'll pass this in. When the closing menu is not _currentMenu, the controller should only drop it from _mainMenus, keep the order of the rest, and leave the screen alone.

The scene's Start also needs changing. It should read CurrentMenu before going to Main, and then show the boot-opened menu over it again. A test should pin down three things. First, DoInitialize sees an active object on first Show. Second, closing a non-current menu keeps the stack order and the screen. Third, the offer stays visible after Start.